When prefabs are filled for tests and the demo program, a monster whose script needs a Change_Shader gets no shader-switching body. Each test therefore builds its own skin child by hand, each in a slightly different way. The prefab filler should supply a ready body child with a renderer and a Change_Shader, so every monster carries the same setup.

Today Prefab.Make treats Change_Shader like any other component, so it falls through to the general Component branch. That leaves no child renderer and no shader array. The Hellhound boss and Vampire tests make up for this on their own. One adds a "skin" child with hand-named "solid"/"transparent" shaders. The other adds a "body" child and calls Prefab.Fill again. The demo program gets nothing like this. I'll add a Change_Shader case ahead of the Collider and general Component branches. It creates a "body" child under the object, adds a Renderer and a Change_Shader, and fills shaders through Make(body, "shaders", typeof(Shader[])), so the array comes from the same filler as every other field.

The shader names then come from the array filler. The boss test's expectations change to "shaders0" and "shaders1", and the tests find the renderer with GetComponentInChildren<Change_Shader>(). A test should check that the skin swaps to shaders1 while invisible and back to shaders0 later, on both the master and the client copy. I should still look at whether another branch can create a second Change_Shader on the same monster.